Several problems in the 词句配对 game window, and in game windows opened after it:

- After the last pair of a group is hinted or scored, the next-pair button is still enabled, although only 下组 should lead on.
- Closing the window in the middle of a round leaves the round marked as running, so the game cannot start cleanly next time.
- A blink count left over from 词句竞猜 can make a new game window, such as 词语魔方, redraw a pairing sentence.
- That new window's own drawing, for example the cube, never appears.

Each game should start and draw cleanly.

Today `WritJgf` and the handler that plays the 扑的一声 sound both set `ButtonNext.Enabled = True` without any condition. On the last pair `ButtonNew` (下组) is the only sensible way forward, so the next button should follow it inversely: enabled only while `ButtonNew` is not. I tie the two together rather than tracking the pair index a second time. `ButtonNew` already reflects the end of a group, so there is nothing new to keep in sync.

`FormGame_Closing` already clears `SeekImgRun` and `blnDmtms`, but it leaves `blnCjpd` alone. A window closed mid-round therefore leaves the pairing round flagged as active. Clearing it in the same place treats closing as the end of the round, which is what a user expects.

`CheckBox2_CheckedChanged` guards with `shrMjNo <= 0 OrElse shrMjNo > 10`. That range check is meant to exclude 词句竞猜, which counts its blinks in the same shared counter up to 20. But a leftover value of exactly 10 or below slips through. A new game form checks `CheckBox2` while it is being built, so it then redraws `arrMj` text on an unrelated form. The real rule is "only 词句配对 redraws a pair". Testing `Me.Text <> "词句配对"` says that directly. It also covers construction, because the form's Text is set after `CheckBox2` is checked. I keep the `shrMjNo <= 0` part, since nothing has been revealed before then.

The drawing loop runs `ShowDdt` on its own thread and exits only when `blnDmtms` is false and `CxFs` is not 娱乐词句竞猜. A closed form's loop can keep spinning. `StartShowDdt` then refuses to start a loop for the new form because the old thread is still alive. I add an `IsDisposed` exit to the loop. `StartShowDdt` must also remember which form its thread serves and start a fresh thread when `MeGame` is a different form.

Tests should cover three things:
- After the tenth pair is hinted, the next button is disabled.
- Closing mid-round clears `blnCjpd`, and restarting sets it again.
- After a guessing window closes with `shrMjNo` at 10, a 词语魔方 window actually paints its first cell, so it is not left black.